In the clothoid commands, pressing Escape (or otherwise not picking an entity) at the "Select line" prompt does not just end the command. The command goes on with nothing selected and fails, which shows an error instead of a quiet cancel. This happens in the plain clothoid start and in both Vende entry points (command-line and GUI), at either of their line picks. Cancelling any of these picks should end the command quietly with no exception, as users expect from a standard CAD prompt.

SelectLine asks for an entity with editor.GetEntity. When the status is neither OK nor Keyword it returns null, and its own comment says callers use the result without checking it. Start then calls line.GetLine2d() right away. VendeStart and VendeGUIStart pass the null to SelectPoint's result comparison through lineAchse1.StartPoint2D and EndPoint2D, and later do the same with lineAchse2. So a cancel turns into a null reference exception inside the command, not a clean exit.

I could make SelectLine throw or loop until something is picked, but looping would stop the user from ever escaping. Throwing would only move the failure somewhere else. Returning null is already the contract, so the cheap, local fix is a null check right after every SelectLine call that returns from the command method. That covers one check in Start and two each in VendeStart and VendeGUIStart. The second check matters: a user can pick the first axis and its point, then cancel on the second line. I also update the comment in SelectLine so it describes what callers now do. Other callers of SelectLine, if any exist, still need a look. SelectPoint has the same kind of cancel issue, but I leave it out of this change.

A test should build a line, run each entry point by reflection with a queued cancel answer, and assert that no exception comes out. It should cover Start, VendeStart, and VendeGUIStart on the first pick, plus VendeStart where the first line and point succeed and the second line pick is cancelled.